When an unexpected exception escapes the basket API, the 500 problem response hides the raw message in its title but still returns it in the detail field. Clients can then see internal error text. Unknown errors should answer with a generic detail. The real message should still reach the error log so it can be diagnosed.

In HandleExceptionAsync, the default branch of the switch sets Status to InternalServerError and replaces Title with "Unknown Error". It leaves Detail as it was, and a comment there admits that Detail still carries the raw exception message. The virtual method's summary only promises that the title is overwritten. I'll set Detail to a fixed "An unexpected error occurred." in that branch and reword the summary to cover both title and detail. Mapped exception types keep their own handling. A subclass overriding the method is unaffected.

Hiding the message from the client would lose it for diagnosis. The logging switch's default branch currently logs only the title and the stack trace. I'll add exception.Message to that anonymous object and update the comment. The not-found warning branch stays as it is. An integration test that forces a 500 from GetItemDescription should assert that the body contains "Detail":"An unexpected error occurred.", not just check the status code.